Picking a combo or lookup field from the property set field picker produces a value that the browse side does not read correctly. The set name and field name arrive swapped, so option browsing targets the wrong field and set. The picked value and its reader must agree on one order.

Today the picker form builds each list item's Tag as the field's FieldName, then "::", then the set's Name. The `Value` doc comment gives that order, and an inline comment claims KFI_Class reads it. The browse handler in the other code, though, treats parts[0] as property_set_name and parts[1] as property_name. It then passes them into BrowsePropertySetFieldOptions in the opposite order. So the stored order, the parsed names and the call arguments all disagree. I want one order, set first, everywhere.

I'll change the Tag to Name::FieldName and fix both comments. In the handler, I'll pass property_set_name first and property_name second. That only holds if BrowsePropertySetFieldOptions really takes the set name before the field name, which I still need to confirm. Values saved earlier in the old Field::Set order would now be misread, so stored configurations probably need a look. A test should pick a field, check that `Value` equals "Set::Field", and check that browsing that value reaches the correct set and field.